In ReportPreCalculator, several names mislead readers. `PauseAsync` is synchronous and returns void, yet its name makes callers think they should await it. `_timeOnly` and `dateNow` say nothing about what they hold. The pause method should be called `Pause` at every call site so the API honestly says what it does. Behaviour must not change.

Right now `PauseAsync(int minutes)` is a plain void method. It only sets `_dueTime` and calls `_timer?.Change(_dueTime, _period)`, so the Async suffix is wrong. That is why the call site in ReportsController has a comment saying it is "Not awaited". The option that the name suggests is to make it return Task. That would add async plumbing with nothing to await, so I rename it to `Pause`. Because it is public, both controllers that call it have to be updated: the v1 PauseAutomaticPreCalc endpoint and ReportsController. I also cut the stale "Not awaited" part of that comment. The note that `minutes` has no range check stays, because that is still true.

While I'm in this class, `_timeOnly` becomes `_preCalculationTime`. Also `dateNow` becomes `timeNow`, since it is a TimeOnly and not a date. The check in `CalculateReportsAsync` still compares only the hour with the configured time and still respects the `BackgroundTasks:ReportPreCalculator` flag. This is purely a rename. A test should simply confirm that `Pause` still reschedules the timer and that everything compiles. In the same spirit, I rename `reports` to `report` in ReportsController's get-by-id action.